A member's project-texts property container and its UI property container currently interfere with each other. Whichever one is requested first is cached and then handed back by both calls, so asking for project texts can yield a UiObjectMember and vice versa. Each call should always return its own kind of container. Separately, the first entry of the member's id path should carry the local id of the member being described, so the encoded path is correct.

GetPropertyContainer and GetProjectTextsPropertyContainer both lazily fill m_UiObjectWrapper, and the comment above them even records that the first requested container wins for both. A caller that wants a ProjectTextsPropertyContainer after the UI wrapper has been created gets a UiObjectMember instead, and the reverse also happens. I could just drop caching from one of them, but callers probably rely on getting the same instance back on repeated calls. So I want a second field, m_ProjectTextsWrapper, and GetProjectTextsPropertyContainer should cache into that. The comment then needs rewording to say each factory caches in its own field. A test should request both containers in either order and check that each has the expected type, and that repeated calls return the same instance.

In the id path code, the first element is built as isIndexFlag ORed with LocalId. That is this object's own property, but the surrounding logic works from md, and the flag itself comes from MemberID.IsArrayElement. The worked example in the comment ties the 0x5/0x4 prefix to the described member's LocalId. So the value probably has to come from md.LocalId to match md. I still need to confirm what md refers to at that point. A test should cover an array element and a nested struct member and compare the whole encoded path.